When a user in the warehouse maintenance screen creates a new temporary product from a contribution (aportación) line, the product-creation window does not preselect the category that the contribution line already carries. The user has to pick it again by hand, and may pick the wrong one. When the contribution detail has a category, the creation window should open with that category already active in its category grid, so the product is created consistently with what was contributed.

The maintenance screen opens frmCrearProductoTemporal through the "crear_nuevo_producto" button on a grid row. The window shows a categories grid, grdCategorias, but the category stored on the contribution detail (codigocategoria in aportaciones.aportaciones_detalle) is probably not passed in or used, so the active row ends up at whatever the grid's default is. The fix is to carry the row's codigocategoria into the creation window and make the matching row in grdCategorias the active one. I lean toward passing the value from the calling row rather than having the window query the database itself, since the row is already loaded. I still need to check whether the grid row in the maintenance screen exposes codigocategoria, or whether its query needs to include it.

Edge cases: a detail with no category should leave the grid as it is now. A category code missing from the grid's data source should not throw. The create flow, meaning minimum, maximum, unit and the save message "Se ha creado el producto No.", must keep working.

The existing test for creating a product gets extended. It inserts a fresh category with a unique code into aportaciones.categorias and assigns it to the detail through aportacion_detalle_id. Inside the window callback it reads the ActiveRow's "codigocategoria" cell of grdCategorias. It then asserts that this value equals the inserted code, next to the existing assertions on the created product.